Several private helper methods in the HP Online Backup console tab that build the folder tree have misspelled names ("Chaild" and "Chiald" in place of "Child"). The typos make the code harder to read and search: someone looking for the child-node logic by name will not find it, and the two spellings suggest two different concepts when there is only one. The methods should carry correctly spelled names, consistent with each other, while the tree-building and tree-copying behaviour stays exactly as it is.

Three private methods in this namespace have misspelled names. CreateChaildNodes takes a parent CustomTreeNode, a folder name, a level and an S3ObjectInfo. It first calls GetChaildNode, which scans parentNode.Nodes for a match, and creates a new CustomTreeNode when that returns null. AddChialdNodes walks the Nodes of a source node, copies each one's FileInfoNode onto a new node added under the tree-view node, and then recurses into itself. The loop over arrNodes calls CreateChaildNodes for each non-empty path segment after the second and before the last. The code that fills tvwList calls AddChialdNodes after adding each top-level node. Nothing here is broken. The problem is only the names, and two different misspellings make it worse.

The fix is a plain rename to CreateChildNodes, GetChildNode and AddChildNodes. I am keeping the current split of responsibilities: Create versus Get, and the singular "Node" on the getter because it returns one node. I could take the chance to merge or restructure the helpers, but that would mix a behaviour change into what should be a pure readability fix, so I leave the signatures, parameters and bodies alone. The XML doc comments above these methods describe parameters, not method names, so they need no edits.

Every call site has to change along with the declarations. That means the arrNodes loop, the GetChaildNode call inside CreateChaildNodes, the AddChialdNodes call in the tvwList population code, and the recursive call inside AddChialdNodes itself. The recursive call is the easy one to miss. All three methods are private, so callers outside this class should not be affected. I should still search the project for the old spellings, in case anything uses reflection or a string name, and that is probably not the case. The compiler will flag any call site I miss within this file, because the old names will no longer exist.

Since behaviour is unchanged, the most useful check is that the project builds and no reference to the old spellings remains. If there is any test coverage of tree construction, it should confirm three things: a path with several segments still produces nested nodes at the right levels, a repeated folder name under the same parent reuses the existing node instead of creating a duplicate, and copying into tvwList keeps the full depth with FileInfoNode carried over.